The directory administration form has five grids: users, accounts, account users, groups and group users. Each one shows a blank row at the bottom, the grid's placeholder for adding a new record. All of these grids are read-only views of directory data, so the blank row does nothing useful. It is confusing, because it looks like an empty entry or a way to add one. It can also catch clicks and selection that the code behind the form does not expect. The grids should show only the real records, with no empty trailing row.

Each of the five DataGridView controls in this designer file, dgvUsers, dgvAccounts, dgvAccountsUsers, dgvGroups and dgvGroupsUsers, is set up the same way. It gets a location, a name, ReadOnly set to true, and then its own row-header cell style. None of them touches AllowUserToAddRows, so each keeps the WinForms default of true. That default is why the grids show the trailing blank row.

Setting ReadOnly to true stops users from editing cell values. It does not stop the grid from drawing the "new row" placeholder, because the grid controls that with a separate property. So the grids look editable at the bottom while refusing edits everywhere. The placeholder also counts in Rows.Count, and it can become the CurrentRow or sit in the selection if the user clicks it. Handlers that read cells from the selected row then probably get null values, or a row with no data item behind it. I still need to check the selection and double-click handlers in the code-behind to see how exposed they are.

The fix is to set AllowUserToAddRows to false on all five grids, next to the existing ReadOnly line in InitializeComponent. That keeps the setting with the rest of each grid's configuration. It also means a later designer save keeps it, since the designer writes the property back when it differs from the default. I could instead set the property in the form constructor or a Load handler, or skip IsNewRow rows in every handler. But that spreads the fix around and leaves the blank row visible. Setting it at the source is simpler and covers every consumer at once. I will also make the same setting in the properties panel, so the designer agrees with the file.

There are edge cases to think about. If any of these grids is bound to a DataTable or BindingSource whose AllowNew is true, the grid property still wins for showing the placeholder, so the row goes away either way. Code that relied on Rows.Count including the placeholder, for example by subtracting one to get the real count, would now be off by one. I will search the form's code-behind for Rows.Count and IsNewRow and adjust anything that compensates for the old row. A grid that is empty will now show no rows at all instead of one blank row. Handlers that assume CurrentRow is not null need to cope with that.

Nothing else in the InitializeComponent blocks has to change. The locations, names, ReadOnly flags and cell styles stay as they are. If other forms in the project have read-only grids with the same problem, they could use the same setting. That is a separate decision.

For testing, I would create the form and fill each grid with a known number of items, then check that Rows.Count equals the item count and that no row has IsNewRow set to true. With an empty source, each grid should have zero rows and no current row. A manual check should confirm that clicking below the last record selects nothing, and that the selection handlers no longer see an empty row.